Two problems show up when reading device information over Bluetooth. First, the find-retry counter keeps failures left over from an earlier read, even one that ended in success, so a later read can give up after fewer attempts than it should. Each read should get its full allowance of retries. Second, in several branches where the push-destination setting is unsupported or missing, the code hides the power-on-level grid instead. The push-destination grid stays visible with stale or meaningless content, and the wrong row disappears.

The find loop calls App.Bluetooth.ResetFindValues() once before the do loop. RetryFindOperationCount only grows on failed attempts. It is zeroed only when it exceeds FIND_ATTEMPTS_MAX, which is also where the loop breaks. The existing comment says this outright: failures from an earlier call that succeeded carry over. So a device that needed a couple of retries last time starts the next call partway to the limit. I'll zero RetryFindOperationCount right after ResetFindValues(), on entry. That mirrors the check-reset path, where RetryCheckResetCount is already zeroed on entry.

I'm keeping the reset inside the exceeded branch. Dropping it would be harmless now that the counter is zeroed on entry, but keeping it touches less. I'll rewrite the comment to say the counter is zeroed both there and on entry. The check-reset path has a comment contrasting itself with TryToReadInfo. Once both paths zero on entry, that comment is misleading, so it goes.

The visibility bug is a copy-paste slip. In six places, inside the push-destination regions, the else branches set GridPowerOnLevel.IsVisible = false when they should hide GridPushDestination. I'll swap those to GridPushDestination. The power-on-level section probably has its own branches that handle its visibility, but I should check that nothing relied on these stray hides to keep that grid hidden.

A test should cover two reads. The first succeeds after some failed attempts; the second should still get the full FIND_ATTEMPTS_MAX + 1 attempts before giving up. A UI test should confirm that an unsupported push-destination hides only that grid and leaves the power-on-level grid as it was.